In the IMXcess card module, issuing a programming card, a security card or a user card does nothing. Each issue routine returns without talking to the encoder, so no card is written and the caller gets back a meaningless status. These three issue actions need to actually program the card.

Right now Issue_ProgrammingCard, Issue_SecurityCard and the user-card issue function each declare Rtn and return it straight away. Nothing ever assigns Rtn, so every call hands back the default Integer 0 no matter what happened. I suspect callers read 0 as success, so the UI reports a card as issued when none was written. The mIAcc driver already has ProgramCard_Programming, ProgramCard_Security and ProgramCard_User, and their parameters line up with each function's inputs. I'll call the matching driver routine, pass the arguments straight through plus the same trailing pair, 14 and 0, and return its result.

I'd rather not duplicate encoding logic here, because the driver is where card formats belong. I still need to check what 14 and 0 mean to the driver and how callers read a non-zero Rtn. The tests should confirm that a no-card condition comes back as an error code and not as a silent success.